Entity classes shared across the API are scattered across several namespaces, such as Galravia.API.Entity.Common, Admin.Common and Attendee-specific folders. Data access files import many of these just to reach common types. Shared entities should have one clear home, and callers should stop depending on the old namespaces, so the build stays clean as those namespaces are retired.

This data access file, in Galravia.API.DataAccessLayer.Admin.Master, currently imports Galravia.API.Entity.Common, Galravia.API.Entity.Attendee.Learning and Galravia.API.Entity.Attendee.Shared. The shared types it needs are moving into Galravia.API.Entity.Shared, or into Admin.Shared for admin-only ones like the manager feedback class. Once that happens, the old usings either point at namespaces that no longer exist or pull in nothing this file uses. I drop the three lines rather than keep them as harmless leftovers. A using for a namespace with no types left fails compilation. Even if the namespace survives, the stale import hides where types really come from. The same cleanup applies to the other DAL files that import Entity.Common or Admin.Common.

I still need to check that each type this file references resolves through the remaining imports. Any type that now lives only in Entity.Shared needs that using added here. I also need to watch for name clashes between the DocumentFormat.OpenXml namespaces and the moved entity classes. The test is a full solution build with no unresolved types or ambiguous references. The master-data endpoints should also be smoke-tested to confirm their serialized responses are unchanged.